The Dragon (and likewise the Troll) should die when the ground height jumps sharply between frames, but today only the depth limit ever kills it. The height-jump check should work on every frame after the first, while the first ground hit only records the starting height.

Right now killByY is computed as !isStart && delta > 0.3f, and isStart is set to true unconditionally at the end of every update. After the first frame it is therefore always true, so killByY can never fire, and the Troll's own comment admits that only the depth limit kills. Worse, if isStart begins false, the very first hit compares against an unset YPos and can trigger a bogus kill. I want isStart to mean "no height recorded yet". It should be cleared right after the first successful raycast stores YPos and normal, and the trailing assignment should go. This probably requires the field to start as true, so I need to check its declaration and any reset path. A frame where the raycast misses leaves isStart unchanged, which is what I want.

The Troll gets the identical treatment so both creatures behave the same way. I also fix the misleading comment in Dragon. A test should pin down three things. The first hit never kills, whatever the delta. A later jump strictly above 0.3 sets killByY. A delta of exactly 0.3 does not.